Camera pictures are saved under only one name, so each picture lookup finds only some of them. A weigh from the main window saves its picture as serial_gross or serial_tare with ticks, which the plug-ins' picture manager cannot find by serial. A /api/weigh/weight weigh saves it as the bare serial, which /weight_information/GetPicture misses. Both lookups should find the pictures of both kinds of weigh.

Today GetPicture calls hostDevices.Snap with only the name that the weighing's lookup expects: serial, then gross or tare, then an optional ticks suffix. CaptureByWeighbridge passes only the bare serial number. Snap writes one file, name.jpg, under the date folder for that name. The two readers want different file names. /weight_information/GetPicture looks for each weigh's gross or tare file, and Customize.PictureManager looks for serial.jpg. So each path serves just one reader. I don't want to teach either reader the other's naming. Instead, Snap takes several names and writes the same bytes under each of them. The first name decides the date folder, so both files land side by side.

For the main window, the second name is the bare sn. The tare weigh overwrites it, so serial.jpg always holds the last weigh's picture. For the API weigh, the second name is serialNumber plus "_gross". I'll note this on both methods. The test should drive two main-window weighs and one API weigh with AutoCapture on. It then checks that GetPicture returns 2 and 1 JPEGs, and that the plug-in lookup finds both serials.